When the graphs show the best-match/difference view, the expand arrow on that graph does not take the user back to the normal graph set, so there is no obvious way out of the view. Clicking the arrow should return the display to the graph set.

The test already drives the UI into difference mode. It checks that Graphs.GraphMode is EGraphMode.Difference, that the difference button is selected while the top-bar "_btnActual" button is not, and that the first visible graph plots the expected differences. The first visible graph there is probably a PnlGraphBestMatch. Its m_pnlExpandArrow control probably does nothing useful in this mode, or it expands in place, when it should lead back to the graph set. I need to find where the arrow's click is handled for the best-match panel and route it to the same logic that restores the regular graph set. Reusing that logic, rather than toggling visibility by hand, should keep the mode and button state consistent.

To pin this down, I am extending the existing test rather than writing a new one. It finds m_pnlExpandArrow on the first visible graph with FindControl and clicks it. Then it waits until no PnlGraphBestMatch is among GetVisibleGraphs(). WaitUntil covers the case where the switch happens asynchronously on the UI thread.